Clean up GetAppBase: the local variable that holds the "AppBase" app setting is misspelled ("overriden"), and its value is cast to string even though the setting is already a string. Fix the spelling and drop the needless cast so the code reads cleanly, with behavior unchanged.

GetAppBase reads ConfigurationManager.AppSettings["AppBase"] into a local named overridenDirectory, casting it with (string). The AppSettings indexer already returns a string, so the cast does nothing but add noise. The name has a typo, and it is used in four places: the IsNullOrEmpty check, the comparison against the literal "${CWD}", the Directory.Exists check, and the DirectoryInfo construction. This is purely cosmetic. I want the spelling right before more code copies it.

I rename the local to overriddenDirectory at every use and remove the cast. The local is not visible outside the method, so no other code has to change. The branches stay the same: "${CWD}" still resolves to the current working directory, an existing path is still normalized through DirectoryInfo.FullName, and the else branch is untouched. No new test is needed. Any existing test that covers the "${CWD}" and existing-directory paths should still pass without edits.